The find-line step misbehaves in a few places. With outlier removal on, the fitted line is computed, but the published start and end points, the angle and the result boxes still show the raw metrology line, stray points included. The crosses for the discarded points are drawn at the wrong places. When the follow position is a single pose and not a list, it is added to whatever list was there before, or to none. I want the published results to match the fitted edge, the discarded points marked where they really are, and a single follow pose handled cleanly.

Three separate faults sit in this step's run path. When outliers are ignored (ignoreNum above zero), the branch builds the filtered point arrays, calls FitLine and stores the result only in resultLine. ResultLineStartRow/Col and ResultLineEndRow/Col, and _angle with them, keep the values from the metrology measurement, so the outputs and the UI boxes still show the unfiltered line. I set those four fields from the fitted line's 起点 and 终点, get the angle with AngleLx and subtract AngleChange converted from degrees to radians. The other branch probably does the same adjustment, and I still need to check that the two agree. Where the metrology result contour is fetched, the return value is thrown away. I keep it in contour so the variable actually holds it.

The cross display for discarded points loops i from list.Count - ignoreNum to list.Count and writes rowst2[i] and colst2[i]. The tuples then start at a nonzero index, and the leading slots are probably filled with defaults, which puts extra crosses near the origin. Subtracting the loop start gives zero-based indices, so only the ignored points are drawn.

The follow-position link can carry a List<XYU> or a single XYU. The list cast is tried first, and on failure the catch casts to XYU and calls L_result0.Add. L_result0 may be null or may still hold poses from an earlier run, so it either fails or keeps growing. Assigning a fresh one-element list is simpler than clearing, and it also avoids changing a list the link source may still own.

A test should draw a clean vertical edge plus a few stray bright marks, turn on outlier removal and check that the published start and end Y, the point position and the angle (near -π/2) match the edge column and not a line pulled off by the strays.